The test helpers drive modal dialogs in two different ways. The main-window helper that checks whether Save ends up enabled waits until the dialog appears, acts in it once, closes it if still open, and reports any failure from that step as a test failure. The SG extract conversion test polls on a 50 ms timer and always closes the status window. A failure inside that timer callback does not surface as an ordinary test failure with its stack trace. Tests that handle dialogs should share one reliable way of acting in a modal dialog, so that failures are reported properly.

Today `SaveEnabledAfter` does its dialog handling inline. It subscribes to `Application.Idle`, looks for the first open form of type T, and unsubscribes once it finds one. It then runs the caller's action, catching any exception. If `DialogResult` is still `None` it closes the dialog. After the handler call returns, it rethrows the captured exception through `ExceptionDispatchInfo`, which keeps the original stack trace. The `Convert` helper in the SG extract tests does its own thing instead. It starts a `Timer` with a 50 ms interval, polls `Application.OpenForms` for a `ConversionStatus`, reads the totals label and the errors text box, and closes the window. That code depends on an arbitrary interval. It also runs its reading code with nothing catching failures, so an exception there is raised inside the modal message loop, not from the test method.

I will lift the Idle-based logic into a general internal static method on the same class. It takes an action that opens the dialog and an action to run in it. `SaveEnabledAfter` then just passes a lambda that calls the handler. `Convert` calls the same method with `dialog.ShowDialog()` as the opener and a reader that fills `shown`. I prefer Idle over keeping the timer because Idle fires whenever the modal loop has drained its messages, so no interval is needed. Unsubscribing on first match also means the action runs exactly once. This works for the nested case too. `ConversionStatus` is opened from inside `SGExtractDialog`'s modal loop, and the handler keeps checking on idle until that type appears. It ignores the outer dialog because it only matches T. The reader in `Convert` only reads and leaves `DialogResult` at `None`, so the helper still closes the status window as the timer code did.

No behaviour of `SaveEnabledAfter` should change, so its existing tests should pass as they are. The conversion tests should still see the same totals and error lines. An exception thrown in a dialog action should now fail the calling test with its original stack trace.